The WeChat Work helper code fails in several everyday cases. When the user-detail API returns an error, the response has no user list and the sync throws instead of skipping that department. When a project has no first owner configured, the new-ticket and re-dispatch notices throw before anything is sent. Downloading avatar images leaves streams and bitmaps open when something goes wrong. An uploaded file whose name contains HTML characters breaks the link markup shown after upload. These paths should degrade quietly, release their resources, and display file names literally.

In QywxParam, the user fetch deserializes the response into QywxUserdetailResult and then reads json.userlist.Length with no checks. If the API answers with a nonzero errcode, the list is probably absent, so this throws a null reference and the whole gather fails. I'll only add users when the result is non-null, errcode is 0, and userlist is non-null and non-empty. Checking errcode as well as null matters, so an error payload that happens to carry a list is not trusted.

The image download opens a stream from GetResponseStream, builds a Bitmap from it, closes the stream by hand, then saves. If the Bitmap constructor throws, the catch block runs and the stream is never closed, and the Bitmap is never disposed even on success, which keeps a GDI handle alive. GDI+ expects the source stream to stay open for the Bitmap's whole lifetime, so closing it before saving is also risky. Nesting two using blocks, the stream outside and the bitmap inside, with Save inside both, fixes the lifetime order and disposes both on every path. The returned path and the catch behavior stay as they are.

In WxMsg, WX_New_Notice and the re-dispatch notice call ExeScalar for the project's username and call ToString on the result directly. When proj_user has no row for the project, ExeScalar probably returns null and the call throws. I'll use a null-conditional ToString with an empty-string fallback so touser is "" instead of an exception. I still need to check how the send path handles an empty recipient, to be sure it does not make a bad request.

In SimlpeUploadFile, the link text is the raw filename. A name containing characters such as < or & changes the markup around it, so I'll pass it through HttpUtility.HtmlEncode. I'll leave the href alone for now, since path is built elsewhere. Tests should cover a user-detail response with a nonzero errcode and no userlist, which should add nothing and not throw; a notice for a project without an owner row; repeated avatar downloads, including a bad URL, not holding files or handles open; and an upload named with angle brackets or an ampersand showing literally in the link.